Creating a casino game machine from the server explorer tree ("Create casino game machine") needs to work end to end and be covered by a test. An operator should get the machine dialog with sensible defaults. Saving it without a name must be refused with a clear message, not sent to the server. Once a name and coin value are filled in, saving must create the machine on the server and close the dialog. Today nothing shows that this path validates its input or that the server receives a correct machine.

The create path from the server tree goes through a new action logic. It builds a fresh machine model for the server and fills in the first machine-lobby game when none is set. It opens the machine dialog with the server's faces and games. On Save it runs the model's Verify. Any errors are joined into one error message box and the dialog stays open. Only a clean model is sent with SET_SLOT_MACHINE, after which the form closes. I want the check done before the call so an empty name never reaches the server. I keep the create flow separate from the copy-and-edit constructor so both share the same Save handling.

The test has to drive the real action rather than construct the form directly. It logs in as admin, opens the server explorer through ControllersManager, and finds the action in the ActionTree by its caption. It then works the form on the UI thread. Message boxes are answered with OK and collected. Editors are located as the control that follows the label with the field's caption, which probably ties the test to the form's layout, so it should be kept simple. The first Save must produce exactly one box reading "Game Machine Name can't be empty." After setting "Lucky 7" and coin "0.5", a second Save should leave the form disposed or hidden.

Finally the test reads GET_SLOT_MACHINE_LIST from the server and picks the machine named "Lucky 7". It pins down game "Roulette", face "default", coin value "0.5", payout 82.0 and active false. These probably reflect the fixture's first lobby game and the new model's defaults, and both need checking so the expectations are not accidental. The session must be logged out in finally.